The message controls still build their colored label buttons (ulcContinue, ulcEnd) from UcLabelColor in the old LukeRecorder namespace. UcLabelColor and the recorder sub-controls now belong under DalbedexRecorder. The designer code should point there, so that these forms compile against the relocated controls and stay consistent with the other message controls.

Right now this designer file declares and instantiates ulcContinue and ulcEnd as EvdaVo.Cotrols.DealCtrls.LukeRecorder.UcLabelColor. It uses fully qualified names, so there is no using directive to adjust here. The fix is to change the namespace prefix in both the field declarations and the InitializeComponent constructors. I keep the fully qualified form rather than adding a using. It is the style the designer emits, and it avoids ambiguity, since some files import both the DalbedexRecorder and LukeRecorder namespaces. The control names and everything else in the file stay the same.

The same rename touches other places. UcAsrMessage's ulcOK needs it. So do the recorder form's CCommbinSel, CDoubleSel and CDoubleSelM references under subCtrls. That form itself still lives in the LukeRecorder namespace, so one consumer probably needs a using for LukeRecorder added alongside DalbedexRecorder. The .resx files and any remaining LukeRecorder.UcLabelColor references still need a look. The main check is that the solution builds with no unresolved types. A quick check in the designer should also confirm that the continue and end labels still render and raise clicks.